The invoice management child control still imports the BorderForm skin namespace and MivaVik.Properties, though it appears to use neither. These stray imports tie it to resources and controls it does not need. The file should compile without them and behave exactly as before.

The control's using block lists SellaVia.GDISkin.Controls.BorderForm and MivaVik.Properties next to the namespaces it really relies on: OpaqueLayer, ProgressControl, the GDISkin Enum and Helper, and Common.Util.Helpers. MivaVik.Properties is odd in a SellaVia.Cszs.Launcher namespace. I can't say why the name is what it is, but keeping it makes the file depend on that properties namespace for no reason. The settings work going on alongside, such as the full-screen, auto-start, system maintenance and tax declaration setting controls, is a good time to cut such loose ends.

Before dropping the two directives I still need to search the file for any unqualified use of a BorderForm type or a Resources or Settings member. If something turns up, I'll point it at the right namespace instead of keeping the import. No other code should change here. The check is simply that the launcher project builds cleanly and the control still renders and loads its data as it did.